In the editor, objects on the canvas do not follow the selected file and page. Switching page or file, changing which pages an object is added to, ticking or unticking a file, or editing part-number overrides, foldouts or work details leaves the canvas unchanged, because nothing reacts to these changes. Showing a page also waits for the file to be read and can redraw a page that is already drawn or drawing when the editor is reopened. Objects should show and update correctly for the current file and page, respecting the "ticked files only" option, and pages should appear without unneeded waits or redraws.

Two subscriptions in the editor's activation need work. The page-info pipeline watches the page index, the selected file, its part-number override and its ticked state, throttles for 50 ms and projects the page number, page count and full file name. Then it ends in an empty Subscribe, so none of that data reaches the canvas objects. The page-seating pipeline is an async lambda. It awaits _filesContext.WhenReadAsync, checks again that the file is still selected and that its page count matches, awaits ShowPageAsync, and then has a special branch that draws for ShowPage export and calls LetGoOfKeptPage when the view was hidden during those awaits.

For seating, I want the handler to be synchronous. It will capture the current file, page index, page model, request and drawn-from source through one PageNow() call, and return when there is nothing to seat. That avoids the re-check-after-await logic and the hidden-view branch. If the file's saved object ids have not been read yet, I start ReadSavedObjectIdsAheadAsync without awaiting it, record the file in _awaitingSavedObjectsOf, set IsAwaitingSavedObjectsRead and draw nothing. The end of that read bumps RecoveredObjectsVersion, which seats the page again. I read the isShownAgain flag and clear it before the pending-objects return. That way a pending file also uses up the first-emission skip. The redundant-draw skip then applies only to the first emission after activation, and only when IsDrawnFrom or IsBeingDrawnFrom says the same source is already handled. I prefer this to keeping the awaited read, because an awaited handler makes Throttle's "last of a burst" guarantee meaningless once emissions overlap.

For the page-info pipeline, each emission builds a new CompositeDisposable and assigns it to the shownWatches serial disposable, so subscriptions made for an older file are dropped. The selected file counts as shown unless the ticked-files-only option is on and that file is missing or unticked. In that case I clear any selected canvas object, and I set HasObjectsHiddenByTick when some object would otherwise be visible on the current page through CanvasVisibility.IsVisibleOn. For each object I call ShowOnPage and subscribe to PagesToAddTo. WhenAnyValue emits at once, so IsVisible is set immediately. Page-number objects are excluded from that subscription and keep what ShowOnPage set.

The object types need their own handling. Desk numbers show a preview. Other part numbers take the file's list index plus one, or PartNumberOverride when OverrideNumbering is set, and skip files not in the list. They also re-render when TotalStyle or FractionBarDisplayType changes. Page numbers recompute foldouts through FoldoutLayout only on later FoldoutPagesString edits, using Skip(1). Part-instrument text awaits the file service and falls back to the translated not-found string, which delays the remaining objects in the loop. Work details are set only when the file has them.

The rest has to fit around this. FoldoutLayout needs the FileNaming using. The tuple elements are now Property1, Property2 and so on in place of Item1, Item2, probably after a library change, and the cropping view model is adjusted the same way. The FileScope values are renamed to MultipleFiles and SingleFile elsewhere. PageNow, Draw, IsForFileShown, ShowOnPage and the awaiting-saved-objects state all have to exist, and I still need to check them.

Tests should cover several points. Changing page or PagesToAddTo updates IsVisible. Unticking a file with the option on hides its objects, clears the selection and sets the hidden-by-tick flag. Part numbers follow the list position or the override. Reactivating with the same source already drawn causes no second draw. A file with unread saved objects draws only after the read finishes.